The saveLogData helpers in RemotePushManager and csLocalPushManager are hard to read. The parameter is a vague `str`, it gets copied into a redundant local, and the date local is declared as null and assigned later. Tidy these up so the logging code reads clearly and logs exactly what it does now.

In RemotePushManager, saveLogData takes a parameter named `str`. It returns early if that is null or empty. It declares `date` as null and assigns it a few lines later from csTimeChecker's device date. It copies `str` into a local `value` only to pass it to csPushStartupLog.Instance.saveLog along with the Remote push type. The copy and the split declaration add noise, and `str` says nothing about what the value is: the open type the app was launched with. I plan to rename the parameter to `openType`, pass it straight to saveLog, and declare `date` where it is assigned.

csLocalPushManager has the same pattern, with `strDatetime` and `strType`, plus a `str` local in its startup path that holds GetOpenType's result. I rename the `str` parameter and local to `openType` and inline `strType`, so both managers use the same vocabulary. This is only a rename and an inlining. The empty check, the push type, the start type and the date format all stay as they are, so saveLog should receive identical arguments. Any test only needs to confirm that the logged entries are unchanged for both the Start and the Return paths.